Tests that drive parts of the program which open modal dialogs, such as message boxes or open/save file dialogs, stall because nobody is there to answer. I want a test helper that answers those dialogs automatically from a scripted list: a button to press for a message box, or a file path for a file dialog. It should fall back to sensible defaults and record each message shown, so tests can run unattended and check what the user would have been told.

A modal ShowDialog runs its own message loop on the UI thread, so the test code that triggers it cannot get control back to close it. A Windows.Forms.Timer still ticks inside that nested loop, though. So a helper that polls Application.OpenForms every 100 ms, picks out modal forms it has not handled yet and clicks the right button can get past any dialog without touching production code. I could instead route every dialog through an injectable interface. That is cleaner in theory, but it means changing every call site. The polling helper works on the program as it stands. I'll make it IDisposable so a test wraps it in a Using block and the timer stops afterwards.

Message boxes are recognised by the type name MessageBoxForm. I read their text through the GetField helper and the field msgbox_text, which I still need to confirm. Caption and text go into Messages. File dialogs are recognised as DialogForm. The path goes into the second ComboBox, which I take to be the file name box, and then "Open" or "Save" is pressed. That depends on the dialog's internal layout, so it is fragile. When the queue is empty, a message box gets "OK" if it has one and "No" otherwise. A file dialog with nothing queued will throw on Dequeue, and that is acceptable because it flags an unscripted dialog. The answered set stops a form from being clicked twice if it is still in OpenForms on the next tick. A test should check that answers are used in order, that the defaults apply, and that Messages records caption and text.